In the publish build task's Execute method, the local holding the resolved PublishTask is called publishTasks, as if it were a collection. It holds a single instance, so the plural name misleads anyone reading the per-path publishing loop. The name should match what it holds, and behaviour must not change.

Execute declares publishTasks as null. It assigns it in the setup callback from Services.Container.GetRequiredService<PublishTask>(), and the execute callback then awaits its Execute with a PublishTaskOptions whose Config is sicRootPath. That call happens either once per path, one path after another, or once in the else branch. The plural name reads as if there were one task per path, but one resolved instance is reused for every path. I'll rename it to publishTask. This fits the other naming cleanups around it, such as the logger factory variable and the file-position regex field.

Only the declaration, the assignment in the setup lambda and the two await sites use the name. Because the local is captured by both lambdas, all four must change together or the file won't compile. There's no logic change, so existing tests of the publish task should pass unchanged. If anything is worth pinning down, it is that several paths still publish in order and that a failure stops the later paths.